The beheer class's async methods KeuzelijstenAsync and GroepenAsync implement interface members named without the Async suffix (IBeheer.Keuzelijsten, IBeheer.Groepen). The interface names should match the async methods, as elsewhere in the project. That way callers of the interface see they are awaiting a Task.

Right now KeuzelijstenAsync, which returns Task(Of BeheerKeuzelijsten), implements IBeheer.Keuzelijsten. GroepenAsync, which takes [type] and catalogusId and returns Task(Of List(Of Keuze)), implements IBeheer.Groepen. The interface members drop the suffix the classes use, so anyone working through IBeheer calls a name that hides that it is async. The same renaming is going on in other classes, for example IKbo.TeBellen becoming TeBellenAsync, so I am bringing IBeheer into line with that convention. I am not adding aliases.

The class methods keep their names, signatures and bodies. Only the Implements clauses change, to IBeheer.KeuzelijstenAsync and IBeheer.GroepenAsync. The IBeheer declaration has to be renamed in the same change or this will not compile. I also still need to check every caller that goes through the interface, including any test doubles or mocks of IBeheer. The compiler is the main test here. Existing tests that call these through IBeheer should still pass with the new names.